The section comments in the GameTests file refer to tests by codes like "J1 to J6" and "J14 to J16". These codes mean nothing to anyone reading the file. The comments should use plain section names (start and store, menu, map) so the file is easier to read.

GameTests groups its facts and theories under three divider comments. Each one pairs a range of "J" codes with a word: "J1 to J6: start and store", "J7 to J13, J17, J18: menu" and "J14 to J16: map". The codes add noise without explaining anything, and they go stale. The menu divider already lists non-contiguous numbers, which shows the numbering no longer matches how the tests are grouped. The descriptive word after the colon already says what the section covers.

So I keep only the words: "Start and store", "Menu", "Map". I don't renumber the codes or move tests to make the ranges contiguous, because that would maintain a scheme that has no reader. This touches comments only, so test names, attributes like the InlineData on MapShowsMissionsByDream, and behaviour stay as they are. Nothing new needs testing. The existing suite should still compile and pass.